This file no longer builds against the current version of the shared geometry and plan library. Plan-line lookups and the rectangle point-order enumeration have changed there. The file needs to compile against that library again without changing how rectangles are laid out or how openings are handled. The same adjustments are being made in other files that use the library.

Two things break. In `AddOpening`, the result of `Lines.FindContainsPoints(p0.Point, p1.Point)` is stored in a `TDBPlanLineCollection`, but the lookup now gives back a single `TDBPlanLine`. The function ignores the value and returns `Nothing`, so I only need to change the declared type. I considered deleting the call, since nothing uses it. I am keeping it, typed correctly, because it is probably the starting point for real opening support. Whether the call has side effects I still need to check.

In the rectangle branch, `razao` is compared against `TDBUtil.RectangleOrder.xy_yx`, and that member no longer exists under that name. I will point the comparison at the renamed member, `Order01`. I still need to confirm in the enum that it keeps the old meaning. The comment's worked example uses the member name, so it has to change with it.

For a test, I want the rectangle behaviour pinned down. With 0 = (0,0) and 2 = (5,3), that order must still give 1 = (0,3) and 3 = (5,0). The other order must give 1 = (5,0) and 3 = (0,3). Beyond that, the project simply has to build.